When a tax-inclusive material price is entered for a quotation price table, the tax-exclusive price stored in the detail price columns (WSJG1) comes out far too low. It divides by one plus the raw tax rate instead of one plus the rate as a percentage. At a rate of 13, 113 gives roughly 8.07 instead of 100.000. The main tax-exclusive price (CLJG) already comes out right, so the two stored prices disagree. Both inserts that write these rows should store the same, correctly computed tax-exclusive price, rounded to 3 places.

Two SQL insert-select statements build rows for XLXSCLHQ from XLXSBJCL. Each derives two tax-exclusive values from the entered tax-inclusive price :pHSJG. CLJG is computed as round(:pHSJG/(1+XLXSBJCL_ZZSL/100),3), which matches the comment above the first statement (113 at 13 gives 100.000). WSJG1 in the same select is computed as round(:pHSJG/(1+XLXSBJCL_ZZSL),3). That formula treats the stored rate as a fraction even though it is a percentage. So WSJG1 ends up divided by about 14 instead of 1.13 for a 13% rate, while HSJG1 keeps the full tax-inclusive price. The row is then inconsistent with itself.

The fix is to give WSJG1 the same /100 that CLJG uses, in both places. The two statements are near copies, and the bug appears identically in each. Fixing only one would leave the other insert path still writing bad data. I could pull the formula into a shared string or compute the value in C# and pass it as a parameter. But the value depends per row on XLXSBJCL_ZZSL, which is only available inside the select. Keeping the expression in SQL and matching it to CLJG is the smallest and clearest change.

There is one edge case to check. If XLXSBJCL_ZZSL is an integer column, XLXSBJCL_ZZSL/100 could truncate to 0 under integer division, and WSJG1 would equal the tax-inclusive price. CLJG already uses this exact expression, though, so whatever behaviour it has today WSJG1 will now share. The column type probably still deserves a quick look. A zero rate gives WSJG1 equal to HSJG1, which is correct. Rows already written with the wrong WSJG1 are not corrected by this change and may need a separate data fix.

A test should insert a price of 113 for a material with a 13% rate through each of the two code paths. It should assert that WSJG1 is 100.000 and equals CLJG, and that HSJG1 stays 113. A 0% rate should yield WSJG1 equal to the entered price.